When I ask the customer list for customers with debt only, some indebted customers never appear. The debt filter is applied only to the first 500 customers returned. Once an establishment has more customers than that, the list can leave indebted ones out or even come back empty. It should find every indebted customer that matches the search.

Today the search query in CustomerService applies the text and phone-digit conditions in SQL, orders by c.is_active desc and lower(c.name), and cuts at limit 500. Only after that does it run rows.Where(r => !withDebtOnly || r.Debt > 0) in memory. So the debt filter only sees whatever landed in the first 500 by active status then name order. Indebted customers further down the alphabet are dropped silently. Raising the limit or paging on the client would only push the problem further out. The right fix is to apply the condition before the limit.

I'll add "not @withDebtOnly or coalesce(st.debt, 0) > 0" to the where clause, pass withDebtOnly as a parameter, and return the rows unchanged. The coalesce covers customers with no debt row. The st alias is probably the debt join the Debt column already comes from, which I still need to confirm. A test should seed more than 500 customers with an indebted one sorted last and check that it comes back.